In TankNode's CreateTank, the local names are misleading. The freshly spawned tank is held in a variable called Target, and the enemy base position is copied into a throwaway Targetpos. This reads as if the spawned object were the target. The names should say what the values are, without changing how tanks spawn or what they aim at.

CreateTank instantiates TankPrefab at the node's position and rotation and stores it in a local named Target. It then gets the TankController and, if one exists, copies Y_EnemeyBass.transform.position into Targetpos before passing it to SetTarget along with Y_Thistag and Y_OtherTag. The problem is naming only. "Target" is the tank we just made, not what it hunts, and that clashes with the SetTarget call right below it. I'll rename it Tank. I'll also drop Targetpos and pass the base position straight into SetTarget. That is a one-use temporary, so inlining it loses nothing and removes a second "target" name.

Behaviour must stay identical. The same prefab, transform and position are used, the null check is still there, and the same argument order goes to SetTarget. The base position is still read at the moment of the call, as before. The existing comment about Player and Enemey tags stays. The same cleanup fits WaveManager's SpawnEnemey and NodeManager's turret instantiation, so I'll do them together. No new test is needed beyond confirming that spawned tanks still head for the enemy base.